Every test class in the suite carries its own copy of a small helper that prints exception lines from the game host's log to the xUnit output. The copies have drifted apart: one prints 30 lines, the others print 20. Test classes should share one way of surfacing host errors, so the helper is maintained in one place and behaves the same everywhere.

Today each test class defines a private Dump(GameHost) method. It filters host.Log for lines containing "Exception" or " at ", takes the first few, and writes them to the class's ITestOutputHelper. ObstacleTests, HintTests, EditorTests and the item tests take 20 lines. The board tests take 30. The body is copied, not shared, so any fix or tweak has to be made in every copy. I plan to move this onto GameHost as an extension or member, DumpErrors(ITestOutputHelper), and call host.DumpErrors(_out) wherever Dump(host) is called now. Each class still holds its own _out, so passing it in is simpler than giving GameHost a reference to the test output.

I have to pick a single line cap for the shared method. That changes the output for whichever classes used the other value. Only diagnostic output is affected, not assertions. Once the private methods go, some classes may no longer need their System.Linq import, so those usings need a check. A quick test could feed the host a log holding an exception and its stack lines, then check that only those lines reach the output, up to the chosen cap.